The row editor for outbound product movements still lacks four helpers that users need while filling in a row. They cannot pick a product related to the production order row the movement comes from. They cannot choose a price from the customer's catalog or from past sales of the product. They cannot edit the row's pallets and have quantity and UDC count follow. They cannot pull in open charges from the delivery's sales order row. Each helper should open only when it makes sense for the row, and whatever is chosen should be written back into the row.

The outbound row view model already has some dialog plumbing that waits on a signal, but it has no entry points for these four tasks. Each needs an enabling check for the command and an action that opens the window and applies the result. I keep them together because they all work on the same Model, DbContext and owner Window.

For related products, the check is that Model.Entity.ProductionOrderRowId is set and AreThereRelatedPallets is false. Once pallets exist, changing the product would leave them pointing at the wrong item. The picker, ProductionOrderRowProductsPicker, should probably already take the row id and the context, but I need to check that. I open it with OpenWindowDialogNoDispose rather than OpenWindowDialog, because the close callback still reads SelectedModel from the picker's view model. The order in that callback matters. I clear ProductGroupId and the category first, so the group and category filter cannot reject the new product. Then I set ProductId, read the product's group back from DbContext.Products, and refresh the group and category view model so the combos match.

Price selection should only appear for a customer movement that refers to a sales order, on a row with no delivery and with a product. CanSeePriceSelection reads several nested model properties, and none of them raises its own change notification. So CanOpenPriceSelection raises the notification on CanSeePriceSelection each time the command is queried, and the visibility binding follows along. The dialog gets the row entity. Its view model lists the customer's catalog lots valid on the document date, plus the product's past rows to that customer. When the dialog closes I copy its Price into Model.ValuePerUnit, which goes through the model so derived values are probably recalculated as well.

Packing lists are always allowed. The window reuses the existing ProductTransactionRowPackingListInnerEditableListViewModel and sets that view model's Window so it can close itself. When the window closes, PackingListChanged recomputes the row. MainQuantity is the sum of PalletQuantity times UdcNumber over the packing lists that are not deleted. UdcNumber is the sum of their UdcNumber. Filtering on IsDeleted matters because soft-deleted lines stay in the collection. DefaultIfEmpty(0) makes an empty list give zero, as Sum on an empty sequence already would. Going through MainQuantity rather than the raw entity field should keep any dependent quantities in step.

For charges, the check starts from Model.Delivery?.SalesOrderRowId. If there is no delivery or no sales order row, the command is disabled. Otherwise it asks DbContext.Charges whether any charge on that sales order row has the movement's transaction type and is neither closed nor deleted. These are the same charges the charges window lists, so the button is never enabled over an empty window. The window, OutboundProductTransactionRowCharges, gets the model and context and adds the ticked charges as rows itself, so I pass no close callback. I should confirm its constructor matches.

Besides the new using directives, the XAML buttons and their commands need wiring, and the resource keys for the titles have to exist. Tests should pin down the following. The related-products check is false when there is no production order row or when pallets exist. The price check needs all four conditions together. PackingListChanged ignores deleted lines and gives zero for an empty list. The charges check is false without a delivery, and false when the only matching charges are closed, deleted or of another transaction type.